Switching animations ignores transitions defined on the animation being left. Going from A to B should play A's transition for B if one exists, otherwise B. The reported playback progress also runs ahead of the real position. Both break transitions and progress-driven effects.

When an animation change happens with something already playing, the code calls `animations[animationName].GetTransition(animationName)`. That asks the target for a transition to itself, so A's transition to B is never found. The lookup belongs on `currentAnimation`, keyed by the target's name, with the existing fallback to `animations[animationName]` when it returns null. The first-ever play should still skip the lookup, because the `currentAnimation!=null` guard stays in place. I'll also rewrite the comment so it describes the new lookup.

The progress getter returns `frame/sprite.frames + counter/sprite.frames`. Counter probably already tracks the overall position, so adding the frame term counts it twice and pushes the value too high. Returning `counter/sprite.frames` alone should fix that, but I still need to check how `counter` advances.

Tests should cover three cases: A to B plays A's transition when A defines one, A to B plays B directly when it doesn't, and the first play from nothing uses the target. They should also check that progress runs from zero without overshooting.